In the Python editor's search panel, the Replace and Replace All actions fail when the search pattern is invalid. An example is regex mode with an unbalanced bracket. Today this case is not handled and the editor can fail or crash. Both actions should instead tell the user the pattern is invalid, leave the document untouched and let them keep editing. This matters because a typo in a search regex should never take down the editor or lose the user's work.

Both replace handlers build their search strategy with SearchStrategyFactory.Create, passing the panel's pattern, match-case, whole-words and regex settings. The single replace then calls FindNext from the selection start. Replace All walks the matches from the end backwards as one undo step. Create throws a SearchPatternException when the pattern cannot be compiled, which mainly happens in RegEx mode. Neither handler catches it, so the exception escapes the command. The fix is to catch SearchPatternException around the Create call only, show its message in a MessageBox, and return before touching the document or selection. For Replace All this happens before any undo group is opened, so no empty undo step is left behind. I am deliberately not wrapping the whole handler in a broad catch, because that would hide real bugs in the replace logic. I am also not checking the regex myself first, because the factory already knows which patterns it rejects and its message explains why.

I still need to check whether the search panel's own find-next path hits the same exception or already handles it. It is also worth asking whether the message box needs an owner window. A test should use an invalid regex with UseRegex on and run both Replace and Replace All. It should confirm that the document text and undo stack do not change and that no exception escapes. A second test should confirm that a valid pattern still replaces as before.